The reporting classes in the system-reports area import the report-services namespace with the wrong casing (`Jalrerex...Custom.Servicios` instead of `JalreRex...`). They also carry stale imports. The aim is to have these files reference the correctly cased namespace and drop unused usings, so they compile cleanly against the renamed library and are easier to maintain.

This file imports `Jalrerex.Commons.Services.Reporting.Custom.Servicios`, spelled with a lowercase "r". Other files in the project already use `JalreRex.Commons.Services.Reporting.Custom.Servicios`. C# namespaces are case-sensitive, so the lowercase spelling probably no longer matches where the services live. I'll switch this file to the `JalreRex` spelling. I'll leave `Jalrerex.Commons.Services.VisualReporting` alone, because sibling files keep that spelling too. I could have added an alias or kept both spellings, but that would only hide the mismatch.

While I'm here, I'll remove imports that nothing in the class appears to use: `Opus.Commons.Calculo.Intermedio`, `Opus.BusinessDomain.Generador` and `Opus.BusinessDomain.Planta.CriteriosDeMedicion`. The same cleanup applies to the sibling report classes, so they should all be updated together. No behaviour changes, so the real check is that the project builds. After that, generating a couple of these reports should confirm that the service types still resolve.